The trash view's code for working out which trash entries the user has selected is harder to follow than it needs to be. It scans every top-level node of the trash tree for each selected node, and the remove and recover paths wrap that result in extra copies and nested blocks. I'd like this tidied so that the position-based link between the trash tree and the trash can is obvious at a glance. Removing and recovering selected items must behave exactly as they do now.

The trash tree shows clones, so `selectedTrashNodes` maps each selected `Node` to a `TrashNode` by its position. At the moment it does this with an inner loop over `treeViewTrash.Nodes`, bounded by both `Nodes.Count` and `_trashCan.Count`, comparing references. It also guards with `!result.Contains` against adding the same entry twice. Looking up the position directly with `treeViewTrash.Nodes.IndexOf(n)` expresses the same thing. Then I keep the entry only when the index is non-negative and below `_trashCan.Count`. That check replaces both loop bounds. A selected node that is not a top-level trash node gets -1 and is skipped, as it was before.

The duplicate guard deserves a look. A node sits at a single position in `Nodes`, so the old loop could only add duplicates if `SelectedNodes` itself listed the same node twice. I probably don't need the guard. Even if duplicates did reach `removeNodes`, calling `_trashCan.Remove` a second time on an entry already removed does nothing. In the recover path, the list is only tested with `Contains`, so duplicates don't matter there either. It's still worth confirming that `SelectedNodes` never repeats a node.

In `removeNodes`, the `selectedNodes` local is never used. The `tNodesToDelete` copy is also unnecessary, because `selectedTrashNodes` already builds a fresh list. That means removing from `_trashCan` while iterating over that fresh list is fine. I'll loop over its result directly. In the recover method there is a redundant inner block around the `selected.Contains(t)` check, and flattening it changes nothing. A test should select several trash items, including the first and last, then remove or recover them. It should check that exactly the matching `_trashCan` entries are affected. A selection with nothing usable in it should leave the trash can unchanged.